When a recipe containing a measurement with a unit degree above one (for example, squared units) is loaded and saved again, the saved Operation entry loses the degree, so the recipe comes back wrong. Saving should preserve the unit degree. Also, loading a recipe leaves the XML file open afterward, which can lock it for later saves.

The save path writes Operation as the operation type, a colon and the unit type, and the comment above it admits that a loaded UnitDegree is never written back. So any measurement whose degree is above one silently becomes degree one after a save. I'll append "*" and the degree only when UnitDegree is greater than one. That keeps degree-one output byte-identical to today, so existing files and readers see no change. The "*degree" form is what I expect the Operation parser in the loader to accept; I still need to confirm that against the parser. A test should save a measurement with degree 2 and with degree 1, check the exact Operation string for each, and then reload to confirm the degree round-trips.

In the load method, myXMLReader is opened but never closed on any path, including the catch that returns false. I'll initialise it to null and close it in a finally block with a null check. That way a failure before construction doesn't throw. It also covers both the success return and the error return.